Several helpers in the Tools class use generic local names such as str, array, item, value, result1 and result2. These names say nothing about what the variables hold, so the fail-message lookup, the string-to-type conversion and the combat power formula take longer to read than they should. I want those locals renamed to say what they hold: the fail message, the split fail entries, the parsed number, the enum name, and the attack and HP parts of the power sum. Behaviour must not change in any way. This is only a readability cleanup, so later bug fixes are easier.

Three methods in Tools hide their intent behind placeholder names. GetGameFailInfor reads the mission's GameFail property from SceneTypeMgr and splits it on ';'. It then splits each entry on ',', compares the first field to FailType and keeps the second field in str. If nothing matches, it falls back to the localized LocalType string. The conversion helper parses sourceVal into a float called item only to decide whether it is a HeroAllAttrs name. The enum branch later stores an enum name in a local called value. In the power calculation, result1 and result2 are the attack-weighted term and the HP-weighted term, and their sum is scaled by k3AttSpe.

The fix is a rename of locals in place: failInfo, failEntries, parsedNumber, enumName, attackPart and hpPart. I am not restructuring anything. For example, GetGameFailInfor calls _GetValueByPropertyName twice and splits each matching entry twice. I could cache those results or break out of the loop on the first match. But breaking early would change which entry wins when FailType appears more than once, because today the last match wins. That is a change in behaviour, and it does not belong in a pure rename. The odd multiplier pairings in the power formula stay exactly as they are. The existing comment already says those values define the formula, so I leave every operand and its order alone.

Edge cases to keep intact: an entry with no comma would still throw on the index 1 access, just as it does now. The TryParse output is still discarded; only its success matters. The out variable keeps its initializer of 0. The int.Parse and array indexing in the enum branch behave the same. All of these names are method locals, so no callers or other files need to change. I only need to check that no new name clashes with a parameter or another local in the same scope. result stays in the power method, and the conversion helper already has its own result, which I don't touch.

A test should pin the current outputs before and after the rename. It should cover these cases:
- GetGameFailInfor with a matching FailType returns the configured text.
- A duplicate FailType returns the last entry.
- A missing or empty GameFail falls back to the localized string.
- The conversion helper still maps numeric indices to enum values.
- The power method returns the same integer for a fixed set of stats.

If those values match, the rename is safe to merge.